Several test classes each carry their own private copies of the same helpers. One gathers every active side job across all job trackers. Another registers the set of Arrest warrant presets on a test city. A third runs the job creation check a given number of times. Some classes spell these out inline instead. The copies have already drifted: one warrant setup registers three tiers while another registers four. I want a single shared definition that every test uses, so that test setup stays consistent and a change to how jobs are counted or warrants are set up happens in one place.

Today this board test class defines three private static helpers. Active() flattens SideJobController.Instance.jobTracking through SelectMany over activeJobs into a list. AddWarrantPresets adds four Arrest presets, WarrantEasy, WarrantMedium, WarrantHard and WarrantExtreme, each with its own difficulty tag. Checks(count) calls JobCreationCheck in a loop. The save and refresh tests keep their own Warrants() helper with the same body as Active(). Their CityWithWarrants sets up only three of the warrant presets and runs its own loop of three checks. The case lead tests write out the SelectMany expression and the loop inline.

The fixture class already holds shared static setup such as NewCity, so it is the natural place for these helpers. I'll add public static ActiveJobs, AddWarrantPresets and Checks there, with the same bodies as the private versions in this class. The fixture then needs System.Linq for the SelectMany. I'm calling the shared version ActiveJobs rather than Active or Warrants. It returns every active job, not only warrants, and the new name says so at every call site. I'm not using an extension method on SideJobController or a base test class. Callers already reach the fixture statically, and a base class would not fit the collection-attribute setup these classes use.

One edge case needs care. When CityWithWarrants switches to the shared AddWarrantPresets, it gains the Extreme preset it did not have before. One of its tests asserts exactly three active jobs after three checks, and then counts retirements. In this class, a 300-citizen city with all four presets yields three warrants after five checks, which suggests population caps the count. The save tests also use 300 citizens, so they should probably still see three. I still need to run them to confirm that the extra tier does not change which jobs exist or what order ActiveJobs returns them in. The assertions compare against warrants[0] and warrants[1] by position.

The other work is mechanical. In this class I delete the three private helpers and point each call site at the fixture. In the save tests I do the same and drop Warrants(). In the case lead tests, the inline loop becomes Checks(4), and the two SelectMany expressions become ActiveJobs(). One of those goes through a local controller variable. It should refer to the same singleton, but that is worth a glance.

No production behavior changes, so there is no new test to write. The pin is that the existing suites still pass with the same expected counts. That means three warrants at the city hall board and two thefts on the other boards. The shrink scenario still reads a frequency of 0. Retirements still happen at hours 7 and 13 in the save tests.